Right-clicking a row in the main explorer tree should select that row and open its context menu. Today the menu probably never opens. The explorer also needs to keep building against the current search tray and binding APIs, which no longer take the argument names it passes.

In the right-button handler of `MainExplorer`, I map the pointer into the tree's coordinates and call `m_tree.GetCellAt`. I then pattern-match the result as `GridCell` before reading its `Item`. For a tree grid, the cell that comes back is probably a `TreeGridCell`, which likely does not derive from `GridCell`. If so, the match always fails, nothing is selected and no `EditorMenu` is built. Matching on `TreeGridCell` lets the existing path run: it selects the item, calls `explorer.TryGetMenu`, and binds the data store and theme. I should check that clicking on empty space still does nothing, because `GetCellAt` or `Item` may be null there.

The other two call sites pass arguments by name. One is the `thickness:` argument to `SearchBoxTray`. The other is the `source:` and `expression:` arguments to `DataStoreBinding.Bind`. Those parameter names probably no longer match the current signatures. Passing the same values by position avoids depending on the names, and the values themselves stay the same. A test should right-click a row and assert that it becomes `SelectedItem` and that a menu opens.